The scrolling list only behaves correctly when it has one column. If `_ListCounts.x` is greater than 1, moving by one line moves the data by one item, not by a full row. Jumping to an index highlights the wrong row widget, and the currently selected data (`ListData`) points at the wrong entry. When the last row is only partly filled, reading the selected data can also run past the end of the list. Multi-column lists should select, scroll and report the same items the user sees. The widget test should cover a grid layout, not only a single column.

The list treats a "line" and an "item" as the same thing in several places. `OnSelectReciever` and `SetScrollAbs` both set `_viewCount` to `_viewLine` plus the receiver index of the selected selectable. That adds one item per line scrolled, which is only right when `_ListCounts.x` is 1. `SetScrollAbs` also overwrites `_viewLine` before recomputing, so it loses how far the view actually moved. The index-to-receiver lookup has the same flaw. It computes the line as `n / x`, clamps it to `MaxLine`, and then subtracts that line count from `n` instead of line times columns. In a 2×2 grid, index 5 at the last line would land on the wrong buffer slot.

For selection, I plan to take `_viewCount` straight from `GetRecieverIndex`. I want to confirm that this returns the position the rest of the class expects. For scrolling, I would rather keep the current selection and shift it by the line delta, `(n - _viewLine) * x`, computed before `_viewLine` is updated. That keeps the highlighted slot pointing at the same data after a wheel scroll. Rebuilding from `_viewLine * x` would depend on the receiver index being relative. The lookup just needs `sl * x`.

`GetListData` is guarded by `_viewCount < MaxCount`. In a grid the final line can contain empty padded slots, so `MaxCount` probably covers slots rather than real entries. A selection on a padded cell could then index past `_List`. Bounding the check by `_List.Count` avoids that, and the method still falls through to its existing non-list return.

The test should switch to a 2×2 grid with 7 items. That gives a slider max of 2 and a last page of item4 to item6 plus one empty slot. It should check four things. Down-navigation from slot 0 goes to slot 2, one column below. Selecting slot 3 yields item3. One scroll step shows item2 to item5, and `ListData` follows to item5. `GetViewCount` on slot 2 at the last line is 6, and `SetScrollIndex(5)` selects `buff[1]` with `IsEnd` true.